Several of the game's test classes carry their own small copies of the same helpers. Every class has its own way to feed commands to the script runner, usually a StringReader over joined lines sent to a null writer. Some also have their own shortcut for finding a scene object, and the swipe-a-tile code is duplicated, including the tile-to-screen-point maths. The start tests spell out the long calls in full every time. I want these helpers to exist in one shared place so that every test class reads the same way. Then a fix to how commands run or how tiles are swiped happens once.

Right now StartTests calls GameStart.Fresh() and GameStart.SaveFile(...) with the class name each time. It pushes command strings through Program.Run(new StringReader(...), TextWriter.Null) and finds objects with UnityEngine.Object.FindObjectOfType<T>(). GameJobsTests has its own private Run(string), Board and Gm properties, and an At(Tile) that turns a tile's localPosition into screen coordinates. OptionJobsTests has a params-string Run, a Find<T>, and a Screen(Tile) with the same maths. OnlineJobsTests has Play(params string[]) and a ToMap() that runs a fresh start and walks to the map. The copies have drifted: one Run takes a single newline-joined string, another takes params.

The fix I'm choosing is to move these helpers onto GameStart as static members: Run(params string[]), Find<T>, Board, Gm, Swipe(Tile, Tile) and Map(). Each test file then brings them in with `using static GameStart;`. An xunit base class would be the other option, but these classes are grouped by a collection attribute and only need static helpers. A static import keeps call sites short without any inheritance. For StartTests that means Fresh(), SaveFile(...), Run("wait 1") and Find<IntroSceneTransformManager>() with no qualifier. The FindObjectsOfType<AudioSource> call stays fully qualified, because no helper replaces it.

Swipe has to send the same press, drag and release on TileManager at the tile's rounded screen centre that At and Screen compute today. Otherwise existing swaps would land on different pixels. Run has to join its lines with newlines and discard output, as before. Map() should probably match ToMap: a fresh start, wait 6, startGame, wait 1. I also need to check that names like Run and Find don't collide with members inside any test class. With the helpers gone locally, the System.IO imports can be dropped where nothing else uses them. While touching GameJobsTests.Play, I'll close a tutorial dialogue if one appears after settling.

The tests themselves should pin down that behaviour is unchanged. In StartTests, the fresh start loads 21 data sources and writes the save file. The start button darkens the intro first and then, after a one-second wait, the map loads with isGameJustStarted false and no engine errors.